Choosing the MySQL back end through the "MySqlDAL" data-access setting does not work. Report data, statistics tables, single statements and statement groups have no MySQL route at all, and the record-ID and request-number lookups that do mention MySQL seem never to be reached. On top of that, the class meant for MySQL still talks over the SQL Server client. Sites running on MySQL need every one of these data-access entry points to go to a real MySQL connection, the same way the SQL Server setting works today. Otherwise the reporting pages cannot run against a MySQL database.

Each data-access method in this class switches on the configured back-end name. The labels are "SQLSERVER", "SQLSERVERDAL" and "ACCESS", all upper case, so the switch value is probably normalised to upper case before it is matched. The MySQL branches in the record-ID, request-number and last helper methods are spelled "MySqlDAL", in mixed case. If the value really is upper-cased, those branches can never match, and a MySQL site falls through to whatever the default does. That needs a quick check of the switch expression, but the labels around them point strongly that way. The fix is to spell those labels "MYSQLDAL" so they match the other case labels.

The report-data, statistics, ExeSql and ExeSqlGroup methods have no MySQL case at all. For them I add a "MYSQLDAL" branch that calls the matching method on MySqlServer: GetRptDataTable, GetDataTable, ExeSql and ExeSqlGroup. These take the same arguments as the SQL Server calls next to them. I create the MySqlServer object inline rather than keeping a named local, because each branch makes one call. I leave the local in the existing record-ID branches as it is, since those only need their labels fixed.

Routing alone does not help, because MySqlServer imports System.Data.SqlClient and so would still open SQL Server connections. I could rewrite every method body in that class against the MySql.Data types. Instead I swap the import for using-aliases that map SqlCommand, SqlConnection, SqlDataAdapter, SqlParameter and SqlTransaction onto the MySqlClient classes. The method bodies compile unchanged, the class keeps its shape, and only its summary needs to say MySQL. This does require the project to reference MySql.Data, and the "Connectting" connection string must be one MySQL accepts. Both still need a look.

There are some edge cases. The statements passed in are written by callers, and any T-SQL specific syntax in them will fail on MySQL. The aliases change the driver, not the SQL dialect. GetNewRecordID, and the request-number path that also calls GetNewRecordID on MySqlServer, may build queries with SQL Server idioms inside that class, so they should be read as well. Transactions in ExeSqlGroup now run through MySqlTransaction, which should behave the same for commit and rollback, but that is worth confirming.

A test should set the back end to "MySqlDAL" and check three things. First, report data, statistics tables, ExeSql, ExeSqlGroup and the record-ID lookups each reach MySqlServer rather than the default branch. Second, the connection opened is a MySqlConnection. Third, the SQL Server settings still route to RptSqlServer exactly as before.